The tank purchase test in the admin window does not exercise the real flow. It bolts a UIToggle onto the tank renderer by hand so that a click reaches TankSelected, and it checks only that the unit count grew. It should buy through a plain click and confirm the new tank appears in the hangar's tank grid.

Today the test opens the admin window with OnBuyTankClick, then finds tank001 under the tankGrid and adds a UIToggle whose onChange calls TankSelected, because the player's prefab data lacked that toggle. Only then does it click. That means the test proves a wiring that the test itself supplies, not the one the game ships. Other changes probably make clicks on prefab slots dispatch properly, as the rename test now clicks slot001 directly. With that in place the manual AddComponent becomes unnecessary and actually hides whether the real prefab works.

I'll run the buy as one script: open the buy window, click tank001, wait, then go to the hangar through MainMenu's OnBtnClickHangar. The count assertion stays. I'll add a stronger check: take the last entry of Query.instance.Units as the bought unit and assert that some HangarTankRenderer in HangarMenu's tankGrid has that tank. This pins down that the purchase both lands in the data and shows up in the UI, not just one of the two.